The signature of SendTemplateMessageAsync in the template message service is hard to read. It spells out the full Senparc.Weixin.MP.AdvancedAPIs.TemplateMessage namespace for both the return type and the mini-program parameter. Tidy it so the types read by their short names. Callers and behaviour must stay exactly as they are.

SendTemplateMessageAsync returns Task<SendTemplateMessageResult> and takes a TemplateModel_MiniProgram. Both types are written out with their full namespace, Senparc.Weixin.MP.AdvancedAPIs.TemplateMessage, which makes one very long line. The file already imports Senparc.Weixin.MP.AdvancedAPIs but not the TemplateMessage sub-namespace, so the full names were needed. I'll add a using for Senparc.Weixin.MP.AdvancedAPIs.TemplateMessage and shorten the two type references. Parameter order, defaults (serviceKey = WeiXinHelp.Default, appId = "", miniProgram = null, timeOut = 10000) and the virtual modifier stay the same, so overrides and callers are unaffected.

The risk is a name clash. The class sits in Weltenex.Saas.TemplateMessage, and the new using brings in Senparc's TemplateMessage types. If anything in the Weltenex namespaces is also called SendTemplateMessageResult or TemplateModel_MiniProgram, the short name could bind to the wrong type. That still needs a look, and the build will show it. There is no behaviour to test, so a clean compile and the existing tests passing are enough.